The C# event classes in the platform event namespace, such as CompletedProject, RejectedAssetTask, CanceledSupportAsset and ProcessingError, use a compact one-line style for accessors and for the conditions in parseNode. They also use the lowercase string keyword. This does not match the brace-per-line layout used elsewhere in the model. The classes should read consistently, and each property should be easy to follow. Serialization behaviour and the public method names must not change.

Today CompletedProject keeps two private fields, projectId and projectNativeId, declared as string. It exposes Java-style get/set pairs, each squeezed onto one line. parseNode runs two independent if statements that compare the lowercased node name against "projectId" and "projectNativeId" and call the matching setter. getJavaTagName returns the fixed Java class name, and RanderToXML wraps toXml. Nothing in that logic is broken. The problem is layout and consistency. The sibling event classes get the same treatment, so I want one uniform shape across the whole set.

I plan to expand every accessor into a full braced body. Fields, parameters and return types will use String, so I need using System at the top. In parseNode, each matching branch will call its setter and then return. The two names can't both match a single node, so returning early doesn't change the result. It just stops the later comparisons from running once a field is found. I could leave the string keyword and only reformat, but String matches the Java-mirroring naming already used here, such as getJavaTagName and the get/set pairs. The two forms compile to the same type. The signatures of the overrides, getJavaTagName and the parseNode parameter, stay as they are apart from the type alias, so overriding AbsEvent still lines up.

A test should parse an XML payload carrying projectId and projectNativeId, with names in mixed case, and confirm both values come through. It should also check that RanderToXML output is unchanged, including the Java tag name. The other event classes need the same check.